In stage 23, used beakers stay in the scene. The plain "Beaker" is still there once the rotating beaker shows clear water, and "Beaker_roto_s" is still there after the morning glory grows. Each should be gone at that point so no stale object is left on screen or can take taps.

The stage 23 test walks the sequence: it fills the rotating beaker, checks that Beaker_roto_sSprite reads "beaker_clearWater_s", taps again to reach "Roka_start", moves the roto, and waters so "Grow" fires and the asagao sprites change. It checks sprite names and hits, but never checks what is left in the scene. That is probably why the leftover objects went unnoticed. The game code for this stage still needs a look to see where each object should be removed. The removal should happen once the water has moved into the roto beaker, and once Grow has run.

In the test, I assert with GameObject.Find that "Beaker" is null right after the 4.2 seconds that produce the clear-water sprite. I assert "Beaker_roto_s" is null after Grow. Unity's Destroy is deferred to the end of the frame, so I step one Engine.Frame() before the second check. Otherwise a correct destroy would still be found. Find only returns active objects, so deactivating the object would also pass; either outcome removes it from play. The hit on Beaker_roto_upSprite after "Beaker" is gone must keep working, and the engine must still report no errors.